The chart data action in the Charts area controller is hard to read because several of its local variables have unhelpful names. `canEdit_` carries a stray trailing underscore. `list_adjusts` actually holds the IDs of related datasources. `x1` and `p1` tell the reader nothing about the global-filter condition and the parameter-based filter built from it. Please give these locals descriptive names so the method is easier to review and maintain. The JSON returned to the client, including property names such as `editMode` and `relatedList`, must stay exactly the same, and so must all behaviour.

Today this action loads `ChartInfo` and starts with an edit flag set to false. When `chartId` is not -1, it returns an "Access Denied!" JSON early if the access check fails. Otherwise it sets the flag from `Permissions.HasPermissionForAction` with the Edit permission type. That flag feeds `CheckDisableDatasource` and later becomes `editMode` in two different JSON responses. Further down, the method fetches a list of ints from `GetRelatedDatasourceNew(ChartInfo.DataSourceId ?? -1)`, clears it when `type != -1`, and returns it as `relatedList`. When `global_filter` has `ValuesType == 3`, the method takes the result of `GlobalVariable.GetValueFromFunction`, builds a new `UsersProperty` whose `Value` is the second element of each parameter, and reassigns `global_filter` to it.

The problem is readability, not correctness. The name `canEdit_` has an underscore that means nothing. `list_adjusts` hides that the list holds related datasource IDs. `x1` and `p1` are throwaway names in a block that is already hard to follow. Someone reading the `relatedList` assignment or the value-type-3 branch has to trace back to the initialisers to learn what each variable holds.

I'll rename each local in place. `canEdit_` becomes `canEdit`, `list_adjusts` becomes `relatedDatasources`, `x1` becomes `condition`, and `p1` becomes `parameterFilter`. I'll leave `global_filter`, `global_variables` and `matrixx` alone, even though they mix naming styles too. `matrixx` and `global_variables` also appear as JSON property names, and the client probably depends on those names. Renaming only the locals keeps the wire format fixed. I'm also not restructuring the method, for example by pulling the filter rewrite into a helper, because this task is naming only and a larger refactor would make the change harder to verify.

`canEdit_` and `list_adjusts` each appear in both response objects: the main success payload and the longer single-line `Json(new { data = dic["command"], ... })` return. Every use has to change, or the build breaks. The anonymous object keys `editMode` and `relatedList` stay as they are, and only their values point at the renamed variables. `relatedDatasources.ToList()` still produces a copy as before, and the `Clear()` under `type != -1` still runs on the same list. I should also check that no other local or lambda parameter in the method is already called `condition`, `canEdit`, `relatedDatasources` or `parameterFilter`, since any of those would shadow or clash.

There are no edge cases in the logic because no expression changes. The -1 sentinel for `chartId`, the `?? -1` fallback, the `ValuesType == 3` test and the `m[1]` projection all stay as they are. The only thing that could go wrong is a missed occurrence, and the compiler catches that because the old names will no longer exist.

No new behaviour needs a test. If tests already cover this action, the useful thing is to confirm that both JSON shapes keep the same keys and values. `editMode` should reflect the edit permission when `chartId` is not -1 and be false otherwise. `relatedList` should be empty when `type` is not -1. `gvar` should hold only the extracted parameter values when the filter's `ValuesType` is 3.